The trend timer in the logger form decides whether a device has a valid reading by comparing each value against a bare -100.0. That literal appears separately for CO2, temperature, humidity, CO, PM2.5, H2S and TVOC, in both the axis-scaling code and the table display. The "no reading" marker should live in one named place shared with the device code, so the form cannot drift out of step with it. While in this area, a couple of misleading local names should be made clearer. Plotting and display behaviour must stay exactly as it is.

In timerTrend_Tick, the loop over dgvDeviceStatus rows checks each measurement on listDevice[i] against -100.0 before using it. For CO2, T, H, CO, pm25, H2S and TVOC, a value strictly greater than -100.0 can move the min/max axis bounds. When Ticks is 0, the same test also decides whether the value for the selected radio button (rbPlotCO2, rbPlotH and so on) is written into cell 3 of dgvTrendList. O2 is the exception: it is checked against -1.0. Everything sits inside a try/catch that writes the exception message to the console.

The problem is not a wrong result. The -100.0 is a sentinel meaning the device has not reported that quantity, and it is typed out fourteen times here. The device side that fills these fields presumably uses the same number. If that value ever changes, or someone mistypes one copy, a single sensor would quietly start plotting a placeholder or hiding real data, and nothing would flag it. Naming the sentinel ties the form to the code that produces it.

I'll use DeviceProperty.NoReading from DL_Logger.Class.Device and add a using for that namespace. It has to keep the value -100.0 so that every comparison gives the same answer as today. If it does not exist yet, I'll define it there. I could add a local constant in the form or a helper such as HasReading(value), but a local constant would still be a second copy of the device-side meaning. A helper would also hide that the comparison is strict, which matters for values equal to the sentinel. A constant on the device type, compared inline, keeps each branch readable and the behaviour plainly unchanged.

The strict greater-than stays. A value exactly equal to the sentinel is "no reading" and must not be plotted or shown, and anything above it, including legitimate negative temperatures above -100, still counts. I'm deliberately leaving the O2 check on -1.0 alone. It is a different threshold, and folding it into the same constant would change which O2 values get displayed. Whether O2 should get its own named sentinel is a separate question for later. The ordering of the else-if chain for the table cell is untouched, so only the first checked radio button with a valid value writes the cell, as before.

Two small renames ride along. The catch variable is called log, which reads like a logger and is confusing in a project with "Logger" in its name, so it becomes ex. In the module-configuration code, the Int32 passed to search.uSearch_ConfigModule is named sb_gt, as if it were another StringBuilder like its neighbours. It is an integer flag that probably selects DHCP, so I'll call it dhcp. The value passed stays 0, so the call itself does not change. I should also grep the rest of the project for other -100.0 checks against these device fields so the constant is used consistently, though that is follow-up work.

A test should feed a device whose fields equal the sentinel and confirm that no axis bound moves and cell 3 stays untouched. A value just above it should be accepted for each of the seven quantities. A check that the constant still equals -100.0 pins down that the behaviour of the form did not shift.